A roof window's tilt into the roof slope is lost whenever the window is copied, or saved and reloaded. After that it no longer sits in the roof surface the way its tool placed it. The tilt should survive cloning and serialization, just as the rotation about Z already does.

BaseOpening already carries refNormalRotationZ through every path. The copy constructor copies it from the source, the deserializing constructor reads it with GetDouble("RefNormalRotationZ"), and GetObjectData writes it. refNormalRotationXY has none of this. The roof window's new ConstructSolidGeometry rotates its pane first by RotationX(RefNormalRotationXY) and then by RotationZ(RefNormalRotationZ), so a clone or a reloaded document would rebuild the pane with the XY angle at its default. The pane would stand wrong in the slope. I could recompute the angle from the crease in AddChildElement or PlaceRoofWindow, but the value belongs to the opening. So I add it to the same three places as the Z angle, with the key "RefNormalRotationXY".

One edge case: older files have no such entry, and GetDouble will probably throw when they load. I still need to check whether older documents must keep loading and, if so, guard the read. A test should round-trip an opening through clone and serialization and confirm that both angles come back unchanged.